The ConfigurationFrom enum carries alias members: integration and File both mean local, and AWSSecretManager means registry. Because of this, the same source shows up under several names and callers can't tell which one to use. Reduce the enum to just local and registry, and have every caller, including the example program, use those names.

Today the example builds a local address manager with SetConfigurationFrom(AddressManagerBuilder.ConfigurationFrom.File). It writes a temporary connectors JSON file, points SetFileName at it, and then prints the ORDERS addresses. File only resolves to local because of the alias member. I'm dropping integration, File and AWSSecretManager from the enum, so after that File no longer compiles. The example has to say ConfigurationFrom.local, which is the name the builder's Mode mapping now uses as well. The behaviour doesn't change, because File already had the value of local.

The extension method that chooses between "0" and other values also uses File and AWSSecretManager. It needs moving to local and registry, and its comment should say "registry" rather than AWS Secrets Manager. Other callers of the removed names probably exist too, so I still need a project-wide search to find them. To check the result, I'll build the solution and run the example. The file-backed manager should still return orders-local for ORDERS.